The event image handler caches generated images under a file name taken from the raw colour and background query values. Requests that omit those values still get the default colour and background, but they land under a different cache name than the same explicit request. Equivalent requests should share one cached file. Also, some requests currently render the image twice.

Right now `key` is built from `c` and `p` as they arrive in the query string. The comment above it says this happens before the defaults further down are applied. So a request with no `c` or `p` gets a file name built from empty strings. The drawing itself uses the defaulted values, so the same picture gets stored under two names, or under a name that says nothing about its content. I want the key to use the same defaults, "990000" for `c` and "bgE0.png" for `p`, with empty treated like missing, as the later code does. I need to check that those literals really match the defaults applied below, or the two could drift. Moving the key down below the defaulting might be cleaner, but `physicalFileLocation` is derived from `key` right away, so I keep the order and inline the defaults.

The other problem is in the drawing branch. When `p` starts with "bgE" and `quoteCount` is above zero, the first `GenaretBitMap` call runs, then the second `if` also matches and draws again without the quote count. That second call probably overwrites the first output. Making it an `else if` leaves exactly one path. A test should check that a request without `c`/`p` maps to the same file as one that passes the defaults explicitly, and that a quoted request keeps its quote rendering.